Comments in the code and its tests still refer to tracker issues by number ("issue 10", "issue 12", "issue 13", "issue 14"). Those references mean nothing to someone reading the source. The comments should describe the behaviour on their own, without pointing to issue numbers, so they stay useful as the tracker changes.

Several comments tag behaviour with an issue number. In the electronic-invoice tests, the note above ComoFirmado says the signing belongs to issue 10. It explains that the generated XML in DocXmls is copied to Respaldos as the _02_Firmado file for the next steps. The UPDATE of facturaelectronica that sets EnviadoHacienda, EstadoEnvio and RespuestaHacienda is also labelled as what Hacienda's response leaves behind "(issue 10)". Form1's firmar/consultar comments, the login tests, the back-office tests and the Pos module carry the same kind of tags.

I am only removing the issue references and keeping each comment's explanation word for word where it still reads well. Rewriting the comments more broadly would risk changing their meaning. No code changes, so the tests behave exactly as before. The only check is that they still compile and run the same. I should also grep the rest of the project for any remaining "issue" tags I may have missed.